TMACmdSetOscillatoryCal does not round-trip. It writes no base header, so its bytes can't be read back through the base-first read path. Its CopyFrom checks the type but copies nothing, so clones lose the GUID, time and coefficients. Serialization and copying should preserve every field.

Right now WriteToBinary in TMACmdSetOscillatoryCal starts straight with the 16-byte GUID, then the 8-byte time and three doubles. It never calls base.WriteToBinary. Sibling commands such as the phase-cal set command read the base fields first, so a writer that skips them probably leaves the stream misaligned. I'll call base.WriteToBinary first and keep the 48-byte payload order as it is. I'll also check that this class's ReadFromBinary reads the base fields, so both sides agree. The comment should say the payload comes after the base fields.

CopyFrom casts to TMACmdSetOscillatoryCal and validates with CheckParameter.ForAsFailure, then stops. Clone therefore returns defaults. I'll assign GUID, TimeApplied and CalCoeff1–3 from the source, matching the other cal commands. A test should compare the bytes of a clone with the bytes of the original, and check that a write followed by a read restores every field.